The UI and gameplay scripts reach the client game facade through a two-letter alias, Cf, that tells a reader nothing. They should call the facade by its real name, IGameUI, and the cryptic alias should be retired so new code cannot keep using it.

Right now TUUIEquipmentItem checks Cf.HasEquipment(index) before it reads the slot state with Cf.GetEquipmentState, and InitIcon loads the icon name through Cf.GetEquipmentIcon. Cf is only a global using alias for IGameUI. Several other aliases point at the same type, such as ClientFacade and ClientFunctions. The short one is the hardest to read. I want to drop the Cf line from the global usings and call IGameUI directly. The call targets stay the same, so behaviour does not change. That includes the locked state InitIcon leaves on empty slots.

I could just delete the alias and fix compile errors, or leave it and update callers bit by bit. Removing it makes the compiler list every remaining use, so nothing slips through. That means every Cf caller has to change at the same time: HangarTrigger, the nameplate, the healthbar, the chat and tutorial scripts, WeaponControlClient, and others. The real check is that the project builds with no Cf references left.